The customer-fee screen's tests do not cover two behaviours that billing staff depend on. The first is that the "유효" (valid) list leaves out accounts whose login ID ends in "_cts", even when the search text matches them. The second is that refreshing the next fee date moves it forward one month and rolls the year over correctly, so a December date becomes January of the following year. Tests should pin both down so that a regression shows up before it produces wrong invoices or cluttered lists. The account-seeding helper also needs to support these cases.

The seeding helper `NewAccount(int dueDays)` always makes its own login ID with `U.Id("FE")`. It always sets `FeeDate8` to today plus `dueDays`, formatted as yyyyMMdd. After inserting the row into `amseed.csLoginMain` it sets the view and kind combos to "all" and searches by the ID. That serves the existing due-soon tests. It cannot build an account whose ID is tied to another one, such as the same ID with "_cts" appended. It also cannot pin an exact fee date like a mid-December date in a fixed year, which I need to check year rollover without depending on today's date.

Rather than write a second seeding routine with copied SQL, I will give `NewAccount` two optional parameters, `id` and `feeDate8`. Each falls back to the current behaviour when null. Existing callers stay the same, and the insert statement lives in one place. An explicit `feeDate8` takes priority over `dueDays`, so for that case I pass 0 and ignore it.

The first test seeds a plain account and a second account named the same ID plus "_cts". It searches by the base ID, which as a search string probably matches both, and clicks `btnCUST_Fee유효목록`. It asserts that the base row is present, the "_cts" row is absent, and `lblCUST_FeeLvwKind` reads "유효". The second test seeds an account with fee date 20301215, clicks `btnCUST_FeeFeeDate8새로고침`, and expects `txtCUST_FeeFeeDate8` to read 20310115. That covers both the one-month step and the December-to-January year change. I am assuming the helper leaves the seeded account open after searching. That still needs a look against the rest of `NewAccount`.